Cancelling a running scan in the Sde code can race with scan data batches that are still being processed. A late batch can reach the stream while it is being closed and disposed. Cancellation should drop any batches that arrive after it starts, so the close always finishes cleanly.

In the cancel path, when `_stream` is non-null and `_isScanRunning` is true, the code logs, waits on `_scanDataProcessingQueue.WaitForIdle()`, adds a placeholder point at the origin, closes the stream, records the scan, and disposes the stream. Only then does it set `_isScanRunning` to false. Until that point the flag still says the scan is running. Batches that arrive during the wait, or after the queue has gone idle but before the close, are probably still passed to `_stream`. That means points can be written to a stream that is closing or already disposed.

I'll clear `_isScanRunning` before `WaitForIdle`. New batches then see the scan as stopped and are dropped. The wait only drains work that is already in flight. I still need to confirm that the batch handler actually checks `_isScanRunning` before it touches `_stream`. Setting `_stream = null` stays where it is, after disposal. A test should feed batches during cancellation and check that none of them reaches the stream after the cancel begins.